The main light should end up pointing the way its menu or game direction marker points when the menu or a game is showing. At present it does not reliably settle there, which leaves scene lighting wrong. The menu and game views should each get their intended light angle.

In the scene setup, the light gets two direction markers, gameDir and menuDir. Both are created as children of the Light object at local zero, and each is then given a world rotation: Euler(50, -30, 0) for the game and Euler(30, 160, 0) for the menu. MainLight probably turns the light toward whichever marker is active. Because the markers are children, any rotation of the light also rotates them. The target therefore moves with the thing chasing it, and the light's rotation probably never matches the marker's rotation. I fix this by creating both markers as root objects, so their rotations stay fixed whatever the light does. I put GameDir at the light's position (0, 10, 0) and MenuDir at (100, 10, 0). Only their rotations should matter to the light.

Other code may look the markers up by name or assume they sit under Light, so it needs a check. The tests should confirm that the Light's rotation equals MenuDir's after the menu has been up for a while. After a game starts, they should confirm it equals GameDir's.